Once code is added under the cyviRix.FrameworkBO namespace (the document import and export helpers and the error report), the Nitor direct mail service interface no longer compiles. Its methods name their request and response types as FrameworkBO.Util.DirectMail.Normailized..., and inside cyviRix.Framework.DirectMail.Nitor that prefix now resolves to the wrong namespace. The interface must build again and keep exactly the same method signatures, so that existing implementations and callers of the direct account and admin account operations stay unaffected.

The interface lives in cyviRix.Framework.DirectMail.Nitor and declares the direct mail account operations: creating, deleting and changing passwords of direct accounts, the facility and domain admin create, retrieve, delete and update calls, the account info listings and the two UpdateDirectAccount variants. Every return type, and the AccountManagementParameter argument, is spelled as a partly qualified name that starts with FrameworkBO.Util.DirectMail.Normailized. That has always worked because nothing between the file's namespace and the global namespace was called FrameworkBO.

C# resolves the first segment of a qualified name by walking outward through the enclosing namespaces: Nitor, then DirectMail, then cyviRix.Framework, then cyviRix, and only then the global namespace. The new classes go into cyviRix.FrameworkBO and cyviRix.FrameworkBO.Util. From now on the lookup stops at cyviRix, finds cyviRix.FrameworkBO and binds FrameworkBO to it. That namespace has no Util.DirectMail.Normailized members, so every signature here fails to bind. The lookup does not fall back to the outer namespace. The nearest match wins even when the rest of the path then fails.

I have several options. I could rename the new namespace, but the new code probably belongs there deliberately, and other code may already refer to it. I could add a using alias or a using directive for the Normailized namespace and shorten the type names. That changes how every name in the file reads and adds a second way to refer to the same types. The smallest option that cannot go wrong is to anchor each of these references with global::, so the compiler starts at the root. The types stay the same, and so do the signatures, the optional parameters with their null defaults, and the doc comments. I leave the misspelled Normailized segment alone, since it is the real namespace name.

The Framework.Interfaces.IDBContext parameters need no change. That name should still resolve to cyviRix.Framework.Interfaces through the same outward walk, and it is meant to. Guid comes from System and is unaffected. I only qualify the references whose first segment now collides. This includes both occurrences on the admin create and update methods, the return type and the AccountManagementParameter argument.

This file is probably not the only one with the problem. Any other source under a cyviRix.* namespace that writes FrameworkBO.Util... or FrameworkBO.something without a leading global:: binds the same wrong way. The implementations of this interface are the first place to check, because their method signatures have to keep matching. Other files in the project may already use global:: in the same way for types from other assemblies, so the style here stays consistent.

A test should cover the behaviour that is easy to lose. The project has to compile with the new cyviRix.FrameworkBO types present. A reflection check on this interface should confirm that each method's return type is still the FrameworkBO.Util.DirectMail.Normailized type: NormalizedDirectMailResponse, ListAcctResponse, NormalizedFacilityAccountInfo or NormalizedDomainAccountInfo. It should also confirm that the admin create and update methods still take AccountManagementParameter. Nothing in the cyviRix.FrameworkBO namespace should appear in any of these signatures. That catches any reference that quietly binds to the new namespace.